The test scene for the match-three play tests cannot exercise special chips yet. The field's figure template list is always empty, so no swap can ever form a special chip. Line bombs are only marked blastable on the two line-bomb prefabs through a separate property set, so the other chips never have that flag set. I want the scene to behave like a real level. Four in a row of one colour should turn into the matching line bomb, and a line bomb caught in a match should blast its line. That way, integration tests can cover special-chip creation and blasting as well as plain matches.

Right now the scene holds a public `Figures` field that is a bare, empty `SquareFieldMatchTemplateList`, and it wires that into the field as `m_figureInfoList`. Because nothing is ever added, the field has no figure templates to recognise. A four-chip line is then just an ordinary match and never produces a bomb. For blasting, each colour's `HorizontalLineBombChip` and `VerticalLineBombChip` has `CanBlast = true` assigned after creation. Meanwhile the generic chip setup loop sets only `m_canCombine`, `m_canMatch`, `m_canMove`, `m_canReposition` and `m_canSwap`.

I'll build the figure list locally where the field is configured, next to the match templates, and drop the public field. Nothing outside should need it, though I should still check that no test reads `Figures`. There will be one horizontal template of four cells and one vertical one, named `{0}HorizontalLineBombChip` and `{0}VerticalLineBombChip`. The `{0}` lines up with the prefab path format `Prefabs/Chips/{0}{1}` used when chips are created, so the field should probably resolve the colour-prefixed prefab on its own. For blasting, I'll add `m_canBlast` to the flag loop, so every chip prefab gets it the same way as the other capabilities. That replaces special-casing two types through a property. It also means simple chips become blastable, which a line bomb needs if it is to clear the whole row. That's why the per-type assignments can go.

The new tests should pin down several things. A four-in-a-row swap leaves a `HorizontalLineBombChip` of the matched colour where the swap landed, and it counts one move. A match that includes a line bomb clears the far ends of its row but leaves the row below intact. The existing three-match and no-match swap behaviour should still hold: scores and moves are unchanged when nothing matches, and the board refills fully after a match.